The cron setup code builds the nullable job time range through explicit `new TimeSpan?(...)` wrapping, which is verbose and hard to read. Simplify these assignments to plain implicit conversions so the scheduling code reads cleanly, with no change to how the time range or restart jobs behave.

Right now `jobTimeRange` is declared by wrapping `TimeSpan.Zero` in `new TimeSpan?(...)`. After `TimeSpan.TryParse` reads "CronJobTimeRange" from the "Player" settings into `randomizer`, it is wrapped again the same way. C# converts a `TimeSpan` to `TimeSpan?` implicitly, so both wraps are noise. Assigning `TimeSpan.Zero` and `randomizer` directly yields the same non-null values. If the parse fails, `TryParse` leaves `randomizer` at zero, so the range still falls back to zero as it does today.

I'm keeping the scope this narrow on purpose. The initial `TimeSpan.Zero` value is overwritten straight away, and the parse result is ignored. Both could be tightened, but changing them could shift behaviour, and this is only a readability cleanup. Nothing else needs to change, and a test of the scheduling setup should pass unchanged.